The lyrics window's setup and styling code holds a few throwaway local variables that exist only to be assigned once and passed on: the extracted tray icon, the HwndSource used to install the message hook, and a typed copy of the shadow effect. They add noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behaviour.

Today the constructor extracts the assembly's associated icon into a local named icon, copies it into appIcon, and then builds the NotifyIcon from icon, falling back to SystemIcons.Application when it is null. Since appIcon ends up holding exactly the same reference, I can assign the extraction straight to appIcon and use appIcon ?? SystemIcons.Application for the tray. The null fallback has to stay, because ExtractAssociatedIcon may give no icon. In SourceInitialized the code stores HwndSource.FromHwnd(handle) in a local used only to call AddHook(WindowMessages). Chaining the call is equivalent. The hotkey comment and the id 1 that must match WM_HOTKEY and UnregisterHotKey stay untouched. In the styling method, shadow is first copied into an Effect-typed local and then assigned to previous, current and next. Assigning shadow directly does the same thing, provided shadow's type converts to Effect implicitly. That is probably true, since it is assigned to an Effect local now.

I keep the fields and the fallback as they are rather than restructuring anything larger. The goal is only to remove these intermediate locals. Nothing else has to change. No test is needed beyond confirming that the tray still shows the app icon, the hook and hotkey still work, and all three lyric lines still get the shadow.